Update actions on nested element fields do nothing. When a versioned change record carries an "update" action for an element such as vrshAny or hodnota2_cislo, the child change blocks are applied without reference to the object currently stored in that field, so the existing value is never modified. Update actions should change the field's current content in place, the way set and delete already affect it.

In the change-application code, each element field branches on ActionKind. "delete" nulls the field, "set" assigns the result of GetValue, and "update" calls ChildBlocks.ApplyChanges<T>() with no target. That is the bug. ApplyChanges gets no instance to work on and nothing is assigned back, so the nested changes either go to a fresh object that is thrown away or go nowhere. I plan to pass the current field value, vrshAny or hodnota2_cislo, as the target so the child blocks mutate the existing object. Assigning a return value back would mean ApplyChanges has to construct a whole new T, and the set branch already covers replacing a value. The same pattern repeats across many generated types, including unizfAny, losAny, lopAny, leAny, zumAny, lodAny, text, nazvy and others. Some call the UtilIVersioned static form and some call the extension form, and every one of them needs the extra argument.

One edge case still needs a look. If the field is null when an update arrives, ApplyChanges has to handle a null target sensibly, probably by throwing. It must not silently drop the changes. The ApplyChanges overload taking a target also needs checking in the utility code. A test should build an object with a populated nested element, apply an update action to one of its children, and check that the change lands on the existing instance.